When the order grid has been sorted by clicking a column header, double-clicking the delete cell removes a different order line from the one the user clicked. Double-clicking another cell to edit a line has the same fault: the saved line ends up overwriting the wrong entry. Deleting a line while another one is open for editing can also leave the edit pointing at the wrong row. Delete and edit should always act on the row the user clicked, whatever the sort order.

Right now grdOrder_CellDoubleClick treats e.RowIndex as if it were an index into dtOrder. It calls dtOrder.Rows.RemoveAt(e.RowIndex) for the delete column and stores GridOrderIndex = e.RowIndex for editing, which btnAddDetail_Click probably uses later to write the edited values back. The grid is bound to dtOrder through its default view. Once the user sorts a column, the grid's display order and the DataTable's row order no longer match, so both paths act on the wrong row. The clean fix is to go from the clicked grid row to its DataBoundItem, cast it to DataRowView, take its Row, and find its position in dtOrder.Rows with IndexOf. I use that index for RemoveAt and also store it as GridOrderIndex. I considered removing the sort from the grid, but that is a loss for users and hides the real mismatch. Deleting through the DataRowView would also work, but the edit path still needs a table index, so I keep both paths on the same mapping.

Deleting also affects an edit that is already in progress. If the deleted row is the one being edited, IsEditOrder has to be cleared. If it sits before the edited row, GridOrderIndex must drop by one so it still points at the same record. The existing check that clears the edit flag when no rows are left stays. Tests should sort the grid, then delete and edit a row and check that the right dtOrder row is affected. They should also delete a row above, at, and below a row being edited.